In the Xu Xiake history scene, the axe-swing interaction fails when the ice particle effect is missing. It throws when the code tries to move and restart that effect. The swing, its sound, the animation and the timed hiding of the block should still run, just without the ice burst.

Inside the swing handler, the code schedules the sound and fires the "Play" trigger on item.ToolAnimator. It then sets _iceEffect's position to t and toggles the effect off and on to restart the particles. It does this without checking that _iceEffect exists. If the effect was never found, or was destroyed, that access throws. The scheduled timeout that hides the block later in the swing is then never registered, and the interaction stalls partway through.

I'll wrap the position update and the off/on toggle together in a null check on _iceEffect. The sound, the animator trigger and the AddTimeOut callback stay outside the check and run as they do now. I'm choosing this over early-returning, which would skip the timeout. I'm also not adding a lookup fallback, because where _iceEffect is assigned still needs a look. A test should run the swing with _iceEffect null and check two things: no exception, and the block still gets hidden.